Pressing Reset in the lobby settings clears local preferences and sends the player back to login, but on the next start the game should log back into the same account. Right now a reset may lose the account identity. Players must not lose progress through a settings reset.

The settings test already checks that OnResetPressed clears ShowMinimap from PlayerPrefs and that the game returns to the 1.Login scene. Nothing checks what happens after that. If the reset wipes every saved key, probably with a blanket PlayerPrefs delete, then whatever stored credential lets the game log back into the same account is gone too. The next boot would then create a fresh account, and the player's progress is effectively lost. So the reset has to clear display and sound preferences while keeping the stored login identity.

I will keep the reset behaviour as it is and make sure the account key survives. This probably means deleting specific keys, or saving and restoring the identity around the wipe, in the reset handler. The test records Me.UserId before the reset. After reaching login it calls boot.Boot() again, waits for 2.Lobby, and asserts that the user id is unchanged. That pins down that the same account is kept across restarts.